In the update-trust code, the doc comment about version comparison sits in the wrong place. It explains that both versions go through the same three-part parse, that an equal or malformed current version stops the update, and that the Windows check runs only once the release is known to be newer. Right now it is attached to the private Envelope record instead of the compatibility check it describes. That misleads readers and IDE tooltips. The comment should document the method it actually describes, and envelope opening should keep its own accurate description.

The summary block that follows RequireDownloadUri describes version ordering and the Windows build gate, but it currently comes right before the private Envelope record. Envelope is just the deserialization shape for the payload and signature strings, so the text has nothing to do with it. The method the text does describe is RequireCompatible. That method parses release.Version and currentVersion with ParseVersion, throws UPDATE_NOT_NEWER when the release is not strictly greater, and only then compares windowsBuild against release.MinimumWindowsBuild. Today RequireCompatible has no doc comment of its own, and OpenEnvelope already has a correct one. So the comment was most likely just left behind when members were reordered.

The fix is to move the block, not rewrite it. It goes directly above RequireCompatible, after OpenEnvelope. Envelope then has no comment. I could write a short one for it, but it is a private record whose meaning is clear from OpenEnvelope's summary, so I'll leave it bare rather than add text nobody asked for. The wording stays as it is because it still matches the code: the less-than-or-equal comparison treats an equal version as not newer, and the build check comes second. Whether a malformed current version really stops the update depends on how ParseVersion fails. I'm not changing that, but it deserves a quick look to confirm the comment's claim holds.

Nothing else changes. All method bodies, exception messages, and ordering stay identical, so behaviour is unaffected and no test needs to change. If anything is worth checking, it is the documented ordering in existing tests. An equal version should raise UPDATE_NOT_NEWER even when windowsBuild is below the minimum, which shows the Windows check runs only after the newer-version check passes.